When an order is incomplete, for example a missing season code on the order or a missing brand on the supplier, the export command should stop. It should tell the user plainly that the export failed and why, not end with an unhandled error. No orders should be marked as exported.

Right now the host opens a connection and calls `SboPurchaseOrderInterface().ExportAll`. Its callback writes each file into `outFolder` and prints the file name. If nothing is found, it prints "No purchase orders found to export." Nothing catches exceptions, so anything thrown inside `ExportAll` escapes the command. The export is becoming all-or-nothing: an incomplete order aborts the run, leaves every order's `U_PMX_WB_NEXP` blank and leaves the `PMX_CNFG` values untouched. So that exception will now be the normal way a bad order gets reported, and the host has to deal with it.

I'll put a try/catch around the export inside the `using` block, so the connection is still disposed, and print "Export failed: " plus the exception message. The interface itself should still log the error, since the tests expect the "ERROR SboPurchaseOrderInterface:" entry. The host only decides how the failure is shown. The exit code is left as it is; it still needs a look. Files the callback has already written to disk before the failure are probably left behind, and that also needs checking. The test should check three things: the output ends with "Export failed: " and the error, no order is flagged, and the config rows are unchanged.